Tooltips are built twice, in two different ways. The main menu builds its own tooltip, which is discarded when the game scene loads. The game scene then builds a second one with a different layout: it gets no canvas reference, no workplace icon and a different cursor offset. It only does this when no tooltip already lives among the persistent objects. The result is that tooltips can look and behave differently between the menu and the game, and each scene has to know about the other. I want one tooltip, fully wired including the sailor section, that serves both the menu and the game scene.

Today BuildMenu calls a BuildTooltip that hangs a TooltipManager under the menu canvas. It is a complete setup: a disabled Canvas, VisualsRect, header, body and lyrical text, a hidden sailor block with the seven stat texts, the workplace text and icon, a default workplace sprite, and an offset of (16, -16). That object belongs to the menu scene, so it is gone once the game loads. The game scene's build then checks with FindObjectsOfType whether any TooltipManager sits in DontDestroyOnLoad. If none does, it builds its own through Gui.Screen. That version never sets _canvas, VisualsRect, _workplaceIcon or _workplaceIconDefault, and it uses an offset of (20, -20).

In practice that check always fails in a normal run, because the menu's tooltip is not persistent. So every game gets the thinner tooltip, and its comment already describes the intended end state: the persistent objects holding one tooltip for both scenes.

My plan is to move the complete menu builder into the persistent build, called from BuildPersistent after BuildAudio and BuildLoader. That drops the menu's call and function and removes the game scene's conditional and BuildTooltipManager entirely, along with the now-unused System.Linq import. I prefer this to keeping the game-side fallback. The fallback would only ever run if the persistent root were missing, and it would hide that kind of fault by producing a differently shaped tooltip. Persistent.Awake already keeps the root alive across scene loads. Reloading the menu from a game does not rebuild it, so the tooltip cannot be duplicated. The sailor block starts inactive, and I am relying on the manager to switch it on for sailor tooltips in the game scene. The header comments on both menu builders need updating too.

A test should drive a new game from the main menu through to sailing and fail on any logged error or exception. That way a tooltip component with a missing reference would surface as an error. It is probably also worth asserting that exactly one TooltipManager exists once the game scene is running.